The runtime interop library has no typed declarations for several runtime objects: the site skin (its string table, skin name and sub-skin name), the download list and individual downloads, geolocation, and the smooth-slide effect. Code that reaches these objects, for example through the SiteSkin property of the main SiteKiosk object, gets a bare IDispatch. Callers have to use late binding, with no compile-time checking and awkward enumeration. These objects should be usable as strongly typed COM interfaces that match the runtime's GUIDs and member layout, so that casting, calling, enumerating and indexing work directly from C#.

This file currently ends with an interface whose last member is Print at DispId 47. It declares nothing for the skin, download, geolocation or smooth-slide objects. Elsewhere, ISiteKiosk exposes members such as SiteSkin only as an object marshalled as IDispatch. A caller who wants the skin name has to go through IDispatch by hand. I want interfaces that a caller can cast those objects to, so the runtime answers QueryInterface and the CLR calls through the vtable.

I am using ComImport interfaces with the runtime's GUIDs and TypeLibType FDual | FDispatchable, the same pattern as the surrounding declarations. Because these are dual interfaces, member order has to follow the runtime's vtable order exactly, as the existing comment on the related interface file warns. A coclass wrapper would only make sense where the runtime lets clients create the object. Here the objects are handed out by other runtime objects, so bare interfaces are enough. ISiteSkin carries three read-only properties: StringTable returns IDispatch, and SkinName and SubSkinName return BSTR. ISiteSkin2 inherits from it with no members of its own, so for now it mainly exists so a caller can QueryInterface for that GUID.

The download interfaces need more care. ISKDownload has Start, Pause, Resume and Abort at DispIds 1 through 4. ISKDownloadList carries Count, GetEnumerator, an int indexer returning a VARIANT, DownloadFolder, DownloadLimit, ActiveDownloads, and the Remove, RemoveByIdx, RemoveAll, ClearDownloadDirectories and CreateDownload methods. GetEnumerator uses EnumeratorToEnumVariantMarshaler, so a C# foreach over the list works through IEnumVARIANT. ISKDownloadList2 redeclares several base members with `new` and explicit DispIds: -4 on GetEnumerator, which is DISPID_NEWENUM, and 100 through 104 on the methods. It then adds IsDownloadSupported at 105.

One thing I need to check against the runtime is how .NET lays out a ComImport interface that derives from another. It does not inherit the base's vtable slots, so ISKDownloadList2's layout depends entirely on what it redeclares itself. Count, the indexer and the folder and limit properties are not redeclared there. The safe path for now is to use ISKDownloadList for those members. Before anyone relies on the vtable path of the derived interface, it needs a look. The same caution applies to ISiteSkin2.

ISKGeoLocation has three methods returning doubles for latitude, longitude and altitude, at DispIds 101 to 103. ISmoothSlide has Start and Stop at DispIds 1610743817 and 1610743818. These are the large dual-interface IDs, in the same range as BounceSlide's Stop at 1610743820. The file already uses MethodImpl and the interop attributes, so probably no new using directives are needed. This change goes with the wider ISiteKiosk member list and the coclass interfaces being added in the other interop files.

A test needs the runtime installed. It should obtain SiteSkin from a SiteKiosk instance, cast it to ISiteSkin, and read a non-null SkinName. It should get the download list, cast it to ISKDownloadList, read Count, and check that foreach visits exactly Count items and that indexing by position returns the same objects. It should check that CreateDownload returns something castable to ISKDownload. IsDownloadSupported through ISKDownloadList2 should return without a marshalling error. The geolocation and smooth-slide casts need at least a QueryInterface check, so a wrong GUID fails loudly.